Two interop wrappers that forward calls to the application server carry confusing local variable names. AS_GetRecords stores the server's result in a variable named retObj_2, even though no retObj exists. The login wrapper uses g_data_in_dd and g_data_out, which look like globals but are plain locals. Reading and maintaining these wrappers is harder than it should be. The names should be clear and match the rest of the file. Behaviour, signatures and the retry-on-communication-failure logic must stay exactly as they are.

AS_GetRecords declares retObj_2, forwards the call to com.AS_GetRecords with the converted parameter array p, sets Params to an empty string, and returns the result. It makes the same call again in the CommunicationException and TimeoutException handlers after calling InicializaServer. The "_2" suffix is unclear. There is no first retObj anywhere in the method, so a plain retObj reads better. The login wrapper casts p_data_in to object[] in g_data_in_dd, receives the output array in g_data_out through com.ProgramLogin, and copies it into p_data_out. The "g_" prefix suggests a global, which is misleading for locals.

I'll rename retObj_2 to retObj at its declaration and at every assignment and return: the try block and both retry handlers. Missing one would break the build, so each occurrence needs care. For the login method I'll use p for the input array, the same short name AS_GetRecords uses for its converted parameters, and p2 for the output. I need to confirm that no other local named p or p2 exists in that login method's scope, because a clash would not compile. I'm keeping the names short and local rather than giving them more descriptive names, so the two wrappers look alike.

This is purely a rename. No control flow, casts, out/ref handling or exception paths change. A test only needs to check that it compiles and that AS_GetRecords still returns the server result, clears Params and retries after a communication failure or timeout. It should also check that the login wrapper still passes its input through, fills p_data_out and returns the server's integer code.